Building an AppMenu for page data whose SidebarData is null does not work properly today; it should still set up the page normally. The tiles should render, and no sidebar or slide menu should appear. Pages without a sidebar are a legitimate case and must not break the menu.

Page data normally carries SidebarData, and the AppMenu constructor probably builds a SlideMenu from it without checking whether it is null. When a page has no sidebar data, that probably causes a failure before the tiles are ever collected into TilesToRender. The fix is to treat a null SidebarData as "no sidebar". The menu should leave SlideMenu null and still lay out the tiles. An empty placeholder sidebar would be the wrong answer, because other code may inspect SlideMenu or IsShown and assume a real sidebar exists.

I'll add a test next to the existing sidebar tests. It starts the main activity, builds two columns with a single tile "a", and sets SidebarData to null. It then constructs an AppMenu with a DataManager that has a MultiUser, and asserts two things: TilesToRender yields exactly the token "a", and menu.SlideMenu is null. That pins down both halves: rendering still happens, and no sidebar object exists.